The rename board lets the player type a new name, but its OK and close buttons do nothing. Pressing OK should send the typed name to the server, which answers whether the name is already taken. The close button should dismiss the board.

Today ChangeNameBroad holds only the close sprite and the list of sprites it fills, and it broadcasts the font on setup. It has no reference to the text field and no handlers for its buttons. The prefab's buttons probably send UIButtonMessage calls by name, and nothing answers them. I add a public UIInput field for the prefab to wire. I add a Sure method that passes m_Input.text to ChangeNameManager.Get().SendNewName. I add a Close method that calls ChangeNameManager.Get().Show(false). This matches how TZDingXiang and TZOver now handle their buttons.

I leave name validation to the server, because it decides whether a name is taken. I also don't hide the board on Sure, since the reply may reject the name. The prefab has to bind m_Input and route its buttons to "Sure" and "Close", and those method names need checking against the prefab. A test should type a name, click OK and see the rename message reach the server. It should also check that close hides the board.